Scouting another player from the league ranking, the social player rankings or the alliance member list does nothing useful right now: the scout call is not implemented and throws. Players should be able to look at another player's ship, see whose it is (name, level, power), and get back to their base. When the ship is attackable, they should also be able to start the fight from there. If the ship cannot be loaded, they should get the usual "failed to load enemy ship" message and stay in their base. Scouting an alliance member should show that ship as a friend's.

Today `SceneController.ScoutPlayer(shipId, name, level, isFriend, power, attackable)` just throws `NotImplementedException`. So every scout button in the league window, the social rankings and the alliance member editor leads nowhere. The fight flow already has most of what I need. `StartFight` sets up `enemyShip` against `PlayerShip` under `buildSceneContainer`. `FightHeroSelectionUI` already has an attack button and a way back.

I'll make `ScoutPlayer` start a coroutine. It requests the other ship with the `getOtherShip` URL and deserializes `ShipData`. Only then does it fade and leave the current view, so a failed request leaves the base untouched. On failure the coroutine clears `LoadingScene`, posts the `MsgSystem_Fail_Load_EnemyShip` message and throws a `TitanException` with the status code. After loading, it sets `IsScoutingFriend` before the ship loads, because the ship's colours are chosen while it loads. It sets the scene to `SCOUT` and hides the player's ship so the scouted one stands alone. It activates the enemy ship and waits a frame so the ship's `Start` runs before `LoadFromData`, then calls `SetupForScene`. Finally it switches the overlay to `FightHeroSelectionUI`, centres the camera and fades out.

I'll reuse `FightHeroSelectionUI` as the scout screen rather than build a separate one, since its attack button already calls `StartFight`. That reuse needs a `ShowScout` method that fills the "Enemy/Name", "Enemy/Level" and "Enemy/Power" texts, shows `AttackButton` only when attackable, and enables the `ScoutWorldInput` so the camera moves. `StarmapClicked` must go back to the base with `SwitchToBuildScene` when the scene is `SCOUT`, not to the star map. Because the scout hides `PlayerShip`, `StartFight` now has to reactivate it, or attacking from a scout would fight without the player's ship.

The edge cases are these. A ship missing on the server must keep the player in `BUILD` with the message shown. A non-attackable scout must not expose `AttackButton`. A friend scout must set `IsScoutingFriend`. Attacking from the league should probably land on `leagueFakeLocationID`, and that still needs a look at how the league action panel sets `CurrentLocation` before `StartFight`.

The tests should cover four flows:
- Scouting the league's top player shows `SCOUT` with "Vega's Ship", and the view shows Vega, level 4, power 400 with no attack button. `StarmapButton` then returns to `BUILD`, where the map button is visible.
- Attacking from a ranking line reaches `FIGHT` at the league fake location, with Vega on the enemy health bar.
- Scouting Rigel, who has no ship on the server, stays in `BUILD` with the message shown.
- Scouting an alliance member reaches `SCOUT` as a friend.